The economic property selection group does not compile against the case class. Its check for whether it belongs to a case with output uses an old lowercase member name, while the case type now exposes that flag under a different casing. The build needs to succeed with the same behavior.

IsInCaseWithOutput filters BEoptProject.Cases. A case matches when it has output and its EconomicPropertySelectionGroup is this exact instance, compared by reference and not by ID. The filter reads c.hasOutput. The C# case class is probably being ported alongside this and exposes HasOutput, so the lowercase name no longer resolves. Other new code such as GetCaseImage still takes a lowercase hasOutput parameter, but that is a local parameter and not the member. I only rename the member access. The reference comparison and the Count() > 0 logic stay as they are. A test should confirm that a case with output holding this very instance returns true, that a copy with the same ID returns false, and that a case without output returns false.

I am also adding an alias, ObjLibVB, inside the namespace that points at MELTEBEX.BEopt.ObjLibCS. This probably lets existing ObjLibVB-qualified references in this file keep resolving while the types move over. Other files that still read hasOutput likely need the same rename, and I should search for them.